The scraper has two faults. It reads the credit card balance from the wrong element, so the currency comes out wrong or the balance gets rejected. It also reports login failures and "online access not enabled" pages as "too few TANs available", which hides the real cause from the user. Both should be reported correctly.

For the credit card block, the scraper takes the first span under kreditkartenNode and keeps only the currency. The amount is parsed only so that an unreadable balance can be rejected. The markup probably now has a label or other text in the first span and the balance in the second. So I'll select the second span positionally. A more specific attribute selector would be sturdier, but nothing in this code shows a class to anchor on. Position is the least invasive fix. It still breaks if the bank reorders the spans, and a missing second span should still fail through SafeSelectSingleNode.

In the message-handling path, any block-content div that has a content-headline child gets thrown as ErrorMsgTooFewTANsAvailable. That also catches the login-failure and access-not-enabled pages, which the caller is meant to detect. I'll exclude headlines containing "login fehlgeschlagen" or "Onlinezugang nicht freigegeben" so those pages fall through to the caller. I still need to check that the caller really checks for both texts, and the exact casing, since contains() is case-sensitive. Tests should pin down three cases: a login-failure page does not produce the TAN error, some other headline still does, and the currency is parsed from the second span.